The parameter tests create many short-lived action wrappers, either with `ElleviaAction.Create(...)` or with `new ElleviaAction(...)`. They read one value or take `.Action` and then drop the wrapper. The wrapper holds a native action, and these temporaries are never released. Cleanup depends on the finalizer, so a wrapper may also be collected while the native action taken from it is still in use. Each temporary in these tests should be released as soon as the test is done with it. The tests should then show the same disciplined use that library callers are expected to follow.

Most of these tests build a wrapper inside a larger expression and throw it away. Examples are `ElleviaAction.Create(action.ActionText).Action` passed straight into a typed constructor through reflection, or `ElleviaAction.Create("SetClock(...)").Parameters["Date"].AsDateTime()` chained in one line. Nothing disposes the wrapper. In the enum test, `new CancelExport(ElleviaAction.Create(typed.PlainText).Action)` does the same. The declared locals `abort` and the two `action` variables are also left for the garbage collector.

The cause is that the wrapper owns a native `IGCoreAction`, and these call sites treat it as a plain value. Leaving release to the finalizer is nondeterministic. An inline temporary is also unrooted as soon as `.Action` or `.Parameters` has been evaluated, so the wrapper can be finalized while the native action or parameter view is still being read. The related VCA test used to force `GC.Collect()` and `WaitForPendingFinalizers()` to probe this lifetime. That is a sign the lifetime question is real and not only cosmetic.

I am not adding finalizer tricks or `GC.KeepAlive` calls throughout. Instead I give every temporary a name and declare it with `using var`. Each chained expression becomes two statements: one creates the wrapper under a name such as `clock`, `lpr`, `start`, `read` or `back`, and the next reads the parameter from it. This roots the wrapper for the rest of the scope and releases it deterministically at the end. Using block statements would add nesting for no benefit in tests this short. I am matching the same pattern being applied to the other parameter test file and to the extension helpers such as `GetEventParameters` and `ToActionText`, so the codebase reads consistently.

The round-trip loop needs the most care. `fromText` and `fromBytes` are typed wrappers constructed over `text.Action` and `bytes.Action`, and the parameter comparisons that follow probably read through those same native objects. `text` and `bytes` must therefore stay alive for the whole loop body. Declaring them with `using var` inside the loop means they are disposed at the end of each iteration, after the comparisons for that type. That is the right scope. In the enum test, `typed` is built over `abort.Action`, so `abort` must live until the final assertion, and a function-scoped `using` guarantees that. In `MissingParametersReadAsAbsent`, `missing` is a parameter view obtained from `action`, and it is only used while `action` is still in scope.

Some wrappers in this file, such as the one built by `JobTests.BuildTyped` and the typed instances created through reflection, are worth reviewing separately. Whether they share ownership of the native action with the wrapper they were built from is a question for the type itself. I will probably check how `ElleviaAction` disposes before deciding whether they need the same treatment. I also need to confirm that `ElleviaAction` implements `IDisposable`, since `using var` will not compile otherwise.

The assertions stay as they are: the parsed string and number values, the local-time offset for `SetClock`, the six-digit rectangle edges, the event name, the enum flag with its plain and numeric forms, and the offset round-trip for `-05:30`. The tests should still pass with every `using var` wrapper disposed at scope end. That shows each value is read while its owner is alive and does not depend on a wrapper that has already been collected.